The SQL that walks up the org-level tree to find an employee's company, or the nodes above or below a node, is written out as a recursive CTE inline in many queries across the codebase. These copies are long and hard to read, and each one can drift from the others. We want a single shared way to answer these tree questions so every query gives the same result.

In the notification count query in cls_Common, the "LevelID" column is a scalar subquery. It holds a recursive CTE that starts from the employee's levelid in ta_tbl_employee, climbs parentid links through ta_tbl_orglevelnode, and takes the node whose parentid is 0 with limit 1. The same climb appears in GetCompanyId, GetOrgParentLevels and getHeader. Related climbs and descents appear in the holiday, additional week-off, restricted holiday and SMS log queries. I am adding database functions: ta_company_of for the tier-1 ancestor, and ta_nodes_above and ta_nodes_under for the node sets. Every call site then shrinks to a single call. This keeps the tree logic in one place in the database instead of in a C# helper, because the callers are SQL fragments that get composed into larger statements.

The function definitions go into the schema scripts, and those need a look. Edge cases matter. When the employee or node is missing, the old subquery yielded null, and ta_company_of should keep that. The old limit 1 means only one row could ever come back. A test should check that LevelID and GetCompanyId return the top node for a deep employee, and null or 0 when nothing matches.